In FlipperSaveSaver, the loops that check a profile's required and forbidden texts name their loop variable `log` while reading from `charController.log.messages`. Readers can mistake that entry for the log itself. The loops should read clearly, and the matching behaviour must stay exactly as it is.

Right now, for each string in `profile.mustHaveTexts`, the code walks `charController.log.messages` and sets `foundMessage` once an entry's `message` equals the text. It returns false if none matches. For `mustNotHaveTexts`, it returns false on the first match. In both loops the iteration variable is called `log`. That sits right next to `charController.log`, so `log.message` reads as if it were a field of the log object and not of one entry in it. This is a readability problem only. The comparison itself uses `==`, which is a plain ordinary comparison, even though the comment above talks about case-insensitive matching. I'm not changing that here.

I'm renaming the variable to `message` in both loops, so `message.message` plainly means the text of one entry. I could pick a different name such as `entry`, but `message` mirrors the `messages` collection it comes from. Nothing else in the file or outside it needs to change. No test should see any difference in behaviour.